The Hyperdeck remote UI script no longer compiles against the reworked VideoRack and VideoUtilities code. It should build again, and it should still set the record filename prefix from the module name whenever the module is renamed.

The Hyperdeck remote UI currently imports VideoUtilities.VideoStandards as a namespace. Its module data handler matches on ModuleData.ModuleDataEventType.NameChanged and copies _moduleUI.ModuleData.Name into MediaPlayerData.RecordFilenamePrefix. In the new ModuleData, the event kinds are an enum ModuleDataEventTypes nested inside ModuleDataEventArgs, and its values are Index, Name and Status. Nothing is called NameChanged anymore. VideoStandards is now referenced as VideoStandards.VideoStandard, which suggests a type that contains VideoStandard rather than a namespace. So the using line probably fails as well.

The fix is to import it with using static, which keeps bare references like VideoStandard working without qualifying every use. The switch case should match ModuleDataEventArgs.ModuleDataEventTypes.Name. Index and Status are not handled here, which is the same as before. Other consumers of the old enum may need the same update. A test should rename a Hyperdeck module and check that RecordFilenamePrefix then equals the new name.